Changing a certificate's PIN from the tray does not reliably carry through to signing. The tray's PIN window names the certificate by its thumbprint, so a PIN change requested that way should be accepted when the old PIN is right and refused when it is wrong. Afterwards, signing through the key storage provider should reject the old PIN, prompt again, and succeed with the new one.

The tray's PIN window passes the certificate thumbprint to the service's changePin call along with the old and new PIN. My guess is that the service side looks the certificate up some other way, or stores the new PIN where the signing path never reads it. That would leave the tray's change either failing or having no effect on NCryptSignHash. I'll resolve the thumbprint to the logged-in user's certificate and update the same PIN record the signing path checks, instead of adding a second lookup path just for the tray. Still to check: how the service maps a session to its certificates, and whether a cached PIN for the key survives the change. A stale cache would let the old PIN keep working.

The test should pin down the whole round trip. It logs in as alice, then calls changePin by thumbprint, first with a wrong old PIN, which must return 10, then with the right one, which must return 0. A length-only sign request follows. The tray first answers with the old PIN, which has to be refused and asked again, and then with the new PIN. Both queued PINs must be used up. A real sign must then verify against Alice's public key.